The BoardManager code has small bits of clutter that make it harder to read. The analytics call at level start ends in a stray double semicolon, and the timer display copies the minute count through a redundant temporary. Tidy both without changing what players see or what analytics records.

The level-start analytics call to Analytics.instance.GA ends with "; ;", which is a harmless empty statement but looks like a typo. In the timer display, Mathf.FloorToInt(timer / 60) goes into temp, temp is copied into minuteCpt, and then temp rather than minuteCpt is used to work out the leftover seconds. Two names hold the same value, so a reader has to check they really are the same. I'll compute minuteCpt directly and subtract minuteCpt * 60 to get timerTemp. The arithmetic stays exactly the same, so nothing that depends on it should change.

This pairs with similar cleanups in StaticLanguage: an empty constructor goes, and a foreach stops converting the string to a char array first. Neither changes behaviour. A test, if any, should check that the formatted minutes and seconds stay the same for values around minute boundaries, such as 59.9 and 60 seconds.